The file transfer client code has small readability problems that make it harder to maintain. A region header is misspelled ("Encryptiom"). The split authentication token is held in a variable whose name says nothing about what it contains. The transfer and ping result checks compare an `Int32` result against `TransferResult` values cast to `Int64`, and then cast the result back to `int` for the exception. I want this cleaned up so the code reads clearly and consistently with the sibling client classes. Behaviour must not change: the same results count as success or cancel, and the same error code is reported.

Today the upload and download paths split `authenticationToken` on ':' into an array called `alToken`, encrypt the first part and rejoin it with the second. That prefix is unclear to a reader. `tokenParts` says what the array holds, and I'll use the same name in the other client class I'm touching so the two read alike. The split keeps `StringSplitOptions.RemoveEmptyEntries` and still indexes `[0]` and `[1]`. A token without a second part throws exactly as it does now. I'm not changing that here.

The result checks are the part I want to get right. `DoTransfer` returns `Int32 ret`, but the code compares it to `(Int64)TransferResult.E_OK` and `(Int64)TransferResult.E_CANCEL`. That widens `ret` to long only for the comparison, and then the code casts `(int)ret` when building the `DataExchangeException`, which is redundant. Casting the enum to `int` matches the variable's type and lets `ret` be passed directly. The Ping result `res` gets the same treatment. Because `ret` is already an `Int32`, the outcome of the comparison does not change. The values keep their meaning, so success, cancel and error classification stay identical. The other client class compares against bare literals 0 and 2. I'll switch those to the named `TransferResult` members as well rather than leave magic numbers. That assumes E_OK is 0 and E_CANCEL is 2, which I should confirm against the enum definition before relying on it.

I'll also fix the "Encryptiom/decryption" region name. Nearby files have matching renames that make parameter and local names honest: `uToken` to `token`, `pKey` to `privateKey`, and a `publicKeyInfo` that actually requests the private key becomes `privateKeyInfo`. A factory method also returns its `CreateObject` result directly instead of through a temporary. None of these alter calls or signatures visible to callers beyond parameter names.

Since this is behaviour-preserving, testing should pin down that a transfer returning E_OK or E_CANCEL completes without throwing. Any other code should still produce a `DataExchangeException` carrying that same code, unless `notifiedException` is set, in which case that exception is thrown instead. Ping should return true only for E_OK. An encrypted run should still send the first token part encrypted and the second part untouched.